RelativeFlyingStatus keeps a "later" relation between a plane and its target: a relative point, two angles and a distance computed from the predicted positions and directions. Nothing in the game reads these values, yet they are still computed. Drop the unused later-relation fields and their computation, so the class only carries what the current flight logic needs. Keep the now-relation data and the encounter time.

Right now LaterTargetData takes the predicted self and target states from Air_Method._PredictionFlyingStatus (index 0 is self, 1 is the target). From their points and vectors it fills four fields. _LaterPoint is the target offset in the plane's look frame. _LaterPointAngle and _LaterVectorAngle are angles. _LaterDistance is a distance. As far as I can tell, nothing reads any of them, so I am removing the four fields and the computation. I am keeping the method as an empty body, not deleting it, because Air_Method probably still calls it after running the predictions. Removing the method would mean editing that caller too, and I want this change kept small. The class comment and the method comment need rewording so they no longer promise a later relation.

The only consumer I know of is the encounter test in BattleRulesTests. It asserts _LaterDistance is about zero after predicting both planes forward by _EncounterTime. That intent is still worth pinning down without the fields. The test should predict locations only and assert that the two predicted points lie within 0.01 of each other. The MathfDirection calls there existed only to feed the later angles, so they can go. I should grep for any other readers of the _Later fields before finishing. Separately, the TurnSpeedAt change from static to an instance method on FlyingStatus means PlaneStatus now builds a FlyingStatus instance to call it.